The EL6224 settings page misbehaves when the dialog is reused or a stored cycle time is below what the control allows. The combined-identity flag can stay set from an earlier device, and a low stored cycle time fails to display instead of being clamped. Both cases should be handled correctly.

Right now `_bIsCombinedDeviceIdent` is only ever set to true, when the device identification Id starts with "24_". Nothing clears it first. If the same instance is initialised again for a device without that prefix, or the identification is null, the flag keeps its old value. The combined identity check box and the cycle time of at least 1.0 would then wrongly apply. I'll reset the flag to false just before the prefix check, so each initialisation starts clean.

The stored cycle time is read as an integer scaled by 1000 and put straight into `_numCycleTime.Value`. A NumericUpDown throws if the value is below Minimum. An old stored value, or 0 from a failed `int.TryParse`, can fall below the raised minimum for "24_" devices. So I'll clamp it with `Math.Max(_numCycleTime.Minimum, …)` and not catch the exception. Values above Maximum are not handled here and probably need a separate look. Tests should cover re-initialising with a non-"24_" device after a "24_" one, and a stored value below the minimum showing as the minimum.